When the database files are restored, the step that copies .mdf and .ldf files skips any file whose full path merely contains a system database name such as "model.mdf" or "templog.ldf". That can wrongly exclude user databases whose names happen to contain those strings, such as "mymodel.mdf".

Only the actual SQL Server system database files should be skipped. A failure while copying should stop the restore instead of carrying on. A failure while moving the old folder aside should be logged rather than crash the process, because the new data path is already set by that point.

Right now the file list from databaseTargetPath is filtered with ToLower().Contains against the full path, using names like "master.mdf", "model.mdf", "msdbdata.mdf" and "tempdb.mdf" and their log files. Contains is too loose. A user database called "datamodel.mdf" or "mytempdb.mdf" gets dropped from the copy without any message. I want to compare the lowercased file name from Path.GetFileName(s) for exact equality with each system file name. That way only the real system files are excluded, no matter what the folder is called. The name list and the extension filter stay the same.

The copy loop catches any exception, logs it, and then carries on to the fileCount check. After a partial copy, fileCount can be above zero. The code would then call MiscUtilities.SetDatabaseFilesTargetPath(sqlDataPath) and rename the source folder to "_Backup" even though the copy failed. A plain return after the error log stops that. The existing error log stays, so the log still shows the failure. Whether this method's callers need a status result as well is something I still have to check.

The Directory.Move to databaseTargetPath + "_Backup" is not guarded at all. It can throw if the "_Backup" folder already exists or a file is locked. By then the copy has worked and the target path has been switched, so throwing there would lose that progress. I'll wrap the move in a try/catch and log the error with the folder name and the exception. A test should cover three things. First, "datamodel.mdf" is copied while "model.mdf" and "modellog.ldf" are not. Second, a copy failure leaves the data path and the source folder untouched. Third, an existing "_Backup" folder produces a logged error instead of an unhandled exception.